Uploading a company logo fails when the company has no stored logo name yet. The logo can't be fetched, so the upload has no save address and the chosen image is never saved. A first logo should upload and be stored on the company.

In the component's init, I convert CompanyId to Id and then call CompanyLogo.Trim() to decide whether to fetch the base64 logo. Only after that do I build UrlSave from ApiAddress and Id. When CompanyLogo is null, Trim throws. The catch only writes to the console, so UrlSave is never set, and a later upload has nowhere to post. Pic keeping its previous image is fine. Losing the save address is the real bug.

The fix is to build UrlSave right after Id is known and before any fetch. The address depends only on ApiAddress and Id. I could null-guard CompanyLogo instead, but then a failing GetBase64Logo would still leave UrlSave unset. The expense image page has the same ordering, so I'll move its UrlSave ahead of GetExpense too and reword its comment. A test should render the component with a null CompanyLogo, upload a file, and check that the company's stored logo name becomes the uploaded file name.